Scene switches are hard-coded as build indices: 1 for the board, 0 for the main menu. They are scattered across the game manager and the play setup screen. Reordering scenes in the build settings would silently load the wrong scene. The scene indices should be defined in one shared place that every scene switch uses.

Right now the restart path in GameManagerScript calls Application.LoadLevel(1). LoadMainMenu resets Time.timeScale to 1, re-enables InputManager and calls Application.LoadLevel(0). PlaySetupScript also calls Application.LoadLevel(1) after initializing players. The only thing tying these numbers together is a comment saying scene 1 is the board and scene 0 is the menu. That is fragile: a changed build order, or a forgotten call site, breaks navigation without any compile error. GameControlScript already acts as the shared controller used from both scripts, through GameControlScript.Control. So I'll expose LevelIndex and MainMenuIndex on it as static values and point every call at them, rather than adding a separate config object.

The values must stay 1 and 0 so that behaviour does not change. A test should confirm that restarting and starting from setup both load the board, and that LoadMainMenu still loads the menu with timeScale back at 1. The existing comment referencing the literal numbers probably needs rewording. I should also search for any other LoadLevel calls still using literals.